When sending mail fails, for example because the SMTP server cannot be reached, the mail sender logs the error and then returns as if the send succeeded. Callers cannot tell that nothing was sent. The failure should still be logged, and it should also reach the caller.

Today the send method catches any exception, logs it through `_logger.Error` with "An error while send email", and then swallows it. A caller awaiting `Send` gets a completed task whether or not the mail went out, so a missing or unreachable SMTP server is invisible to it. The fix I want keeps the log entry, because operators rely on it, and rethrows the same exception with a bare `throw;`. That keeps the original stack trace, which wrapping in a new exception or rethrowing with `throw ex` would not. Probably some callers depend on the silent behaviour, so I still need to look at each call site of `Send` and check that it handles or surfaces the failure.

The existing test `MailToAMissingSmtpServerIsLoggedNotThrown` points `SmtpPort` at a free port and expects no exception. I'll rename it to `MailToAMissingSmtpServerIsLoggedAndThrown`. It will assert with `Assert.ThrowsAnyAsync<Exception>` that `Send` fails, and it will still check that the memory target contains the log message. That pins down both halves of the behaviour: the error is logged and the caller sees it.